A kiosk can ask the till for the vouchers of an order it has sent, using GET /VOUCHERS?orderid=..&deviceid=... Today the till does nothing with that request, so the kiosk gets no answer. The till should reply with the order as it now stands, along with any error, so the kiosk can show the vouchers.

The generic kiosk raises its events on cEposEngine through handlers. There is already one for STATUS, and the order requests go through GenericKioskOrder, with GenericKioskQueryOrder building the query. Nothing handles OnGetVouchers yet, so a vouchers request never gets a response. I can reuse the query path rather than write a new order lookup. I call GenericKioskOrder with the query from GenericKioskQueryOrder(e) and pass True as the third argument, as the query route probably does, so the order is read and not changed. Then I take m_objLastKioskOrderResult and wrap its m_szJSON and m_szError in cGenericKiosk.CreateVoucherResponseJSON.

The edge case is that m_objLastKioskOrderResult may be Nothing, for example when the order is not found or the lookup fails early. In that case the reply must still be built, with empty JSON and an empty error, and there must be no null dereference. I still need to check that cGenericKiosk declares OnGetVouchers, that it routes the VOUCHERS path to it, and that it has the response builder. A test should send a GET for a known order and check that the order JSON comes back inside the vouchers envelope. It should also send an unknown orderid and check that the result still has the expected shape, with the error text included.